On phones set to a locale that uses a comma as the decimal separator, such as German, the vehicle and level tables read their dot-decimal values wrong, so acceleration, boost and difficulty come out wrong or fail to load. The data should read the same on every device.

Right now CarLevels fills carAccels and carBoosts, and LevelInfo reads difficulty, with a plain float.Parse. That call uses the thread's current culture. Our CSV data always writes decimals with a dot. Under de-DE the dot is not the decimal separator, so a value like 0.2 either parses as a much larger number or throws, depending on the parser's rules. The integer fields parsed with int.Parse have no decimal separator, so I leave them alone. I could switch the whole thread's culture to invariant at startup, but that is a global side effect that also changes how the game formats text for the user. Passing CultureInfo.InvariantCulture to each float parse is narrower and matches the fixed format of the data files.

The test should switch CurrentCulture to de-DE, call LevelsCSV.ReadVehicles, and assert known values: 0.2 for Accel(1, 2) and 2.15 for Boost(1, 1) on car 0. It must restore the previous culture in a finally block so other tests are not affected. LevelInfo's difficulty gets the same fix. A similar test for levels would help, but I'm starting with the vehicles.